TimeWarpGroup keeps its own copy of the whole list-refresh loop just to create TimeWarpView rows instead of BoostView rows. The two loops can drift apart, so any fix to row creation or binding has to be made twice. The group should share the base refresh behaviour and still get TimeWarpView rows.

Right now ShopGroupView.RefreshList walks items. When an item has no row yet (i equals viewList.Count), it instantiates itemPrefab under ItemGO, names the object after the item id and adds a BoostView. It then calls SetData on every row. TimeWarpGroup overrides RefreshList with an identical loop whose only difference is constructing a TimeWarpView. That duplication exists only because the row type is hard-coded inside the base loop.

Rather than keep the override as a copy, I'll pull the row construction into a protected virtual factory on ShopGroupView that defaults to BoostView. TimeWarpGroup overrides it to return a TimeWarpView, and its RefreshList just calls base. I could drop the RefreshList override entirely, but keeping it as a pass-through is harmless. Its doc comment should stay accurate, since it still runs when called through a ShopGroupView reference. The base doc comment no longer names BoostView. A test should check that a TimeWarpGroup's new rows are TimeWarpView, that a plain group still gets BoostView, and that existing rows are reused and rebound, not recreated.